Kitchen order tickets (KOTs) are being lost when printing fails. When the print step for a queued job throws, for example because the printer is offline, the app shows the error box. It then deletes the queued job anyway, so that ticket never reaches the kitchen. Separately, if loading the report data fails, the error is not caught at all.

I want a failed print to leave the job queued so it is retried on the next check. Only a successful print should remove it. Data-loading errors should be reported the same way as print errors. This applies to every KOT print path.

Each of the print blocks follows the same pattern. It fills a DataSet2 from two adapters, the job query into "DataTable1" and the settings into "DataTable2". It then opens the connection inside a try, builds the ReportDataSource objects and prints. The catch only shows a MessageBox tagged YV27, YV28 or YV31 through YV34. Execution then falls through to the connection Close. In the block whose comment says so, it also reaches the delete that removes the job from the queue. That comment states the problem outright: the delete runs even when printing threw, so a failed job is dropped rather than retried.

The cause is simply that the catch does not change control flow. The delete sits after the try/catch and is reached on both paths. There is a second gap. The two Fill calls sit above the try, so an exception while reading the job or the settings escapes the block entirely and is never turned into the message box. It probably propagates out of the enclosing handler instead.

The fix I want is twofold. First, I move both Fill calls inside the try, so loading errors get the same handling as print errors. Second, in each catch I close the connection and then continue to the next row of dataGridView6. That skips the close-and-delete code that follows, so the queued row survives and the next tick picks it up again.

I considered a success flag checked before the delete, or moving the delete into the try. Both would work. However, the code after each catch is just the Close and the queue cleanup, and continue expresses "skip this job" with the least disturbance. I close the connection explicitly before continuing because Open happens inside the try. Closing an already closed connection does no harm, which covers the case where Fill or Open itself failed. I also rewrite the comment above the delete so it describes the new behaviour: the delete runs only after the print, and a failed job stays queued.

I still need to look at a few things. For the other five blocks, I have to confirm that what follows each Close really is the per-job delete, so that continue skips the right work. The comment notes that the delete matches any kotbill, clearing other queued jobs for the same invoice and kitchen. That is unchanged, but it now only happens after a successful print. I also need to check that the enclosing construct is a loop over the rows, so continue moves on to the next job rather than leaving the method. One consequence to keep in mind is that a persistently failing printer will now raise the message box on every tick for the same job, because the job is no longer discarded. Whether that needs throttling is worth a separate look rather than a reason to keep dropping tickets.

A test should cover three cases. When the print call throws, the queue row must still exist afterwards and the remaining rows in the same pass must still be processed. When a Fill throws, the method must not propagate the exception, and the row must still be kept. When the print succeeds, the row must be deleted exactly as before. Each of the six KOT variants should get the print-failure case, since each has its own copy of the pattern.